The image class in LeptonUI still relies on its own helpers for string lookup, startup initialization and raw-to-viewable conversion: `StringEncryption`, `RuntimeProtection` and `ImageConversion`. The rest of the application, including the file converter and the app entry point, has moved to a shared set of these services. The image class should use the same shared string table, the same startup initialization and the same converter as everything else. That way the project builds against one set of dependencies, and the file shown for a compressed image is the one the converter itself produces and reuses.

Today `MyImage` calls `Guard.Initialize()` in its constructor. It resolves its literals through `StringDecryptor.Decrypt(...)`: the extension test in the display-path getter, the metadata query used for orientation, and the timing message written to the console. For files whose name ends with the entry at 1820, it also goes through `RawConverter`. It reuses `RawConverter.GetJpgPath(originalFile)` when that file already exists and otherwise calls `RawConverter.ConvertToJpg`. Other parts of the app now go through `StringTable.Get`, `Bootstrap.Initialize()` and `WinLep.FileConverter`, which drives an external tool through `CompressFile` and `DecompressFile`. So this class is the odd one out and depends on pieces the rest of the code has left behind.

The change keeps the class's logic intact and swaps its dependencies. The constructor calls `Bootstrap.Initialize()`, and every string goes through `StringTable.Get` with the same indices. The display path comes from `FileConverter.GetTempFilePath`, falling back to `FileConverter.DecompressToTempFile` when the file is absent. I prefer routing through the converter over keeping a separate image-specific path helper. If the two disagreed about where the temporary file lives, the existence check would miss an already-decompressed file and convert it again each time. The using directives switch to `LeptonUI.Strings`, `LeptonUI.Runtime` and `WinLep`.

Some points still need a look. The indices 1820, 1832 and 1886 must map to the same entries in the shared table as before, or the extension test and orientation query silently change. `GetTempFilePath` and `DecompressToTempFile` must exist on `FileConverter` and be reachable from this class. `DecompressToTempFile` must return the path it wrote. A test should cover four things. A matching file returns exactly `GetTempFilePath(originalFile)` on first access. A second access reuses the existing file instead of decompressing again. A non-matching file takes the other branch as before. The orientation read still happens before the load, and the cache update still happens only after a successful load.